Several private method names in the game scripts are misspelled, for example "Recalcuate" in the buff manager's coin-speed recalculation method, plus similar typos in the warehouse scaling coroutine, the animal turning helper and the guide UI's warehouse screen-position helper. These make the code harder to search and read. Correct the spellings without changing any behaviour.

In BuffManager, three change handlers all call RecalcuateCurrentExceptedCoinWithBuffSpeed: one for skill effect (double), one for buff effect (float), one for current map (int). That method sets currentExceptedCoinWithBuffSpeed.Value from CurrentMapFarmFactorySkillManager's GetExceptedCoinWithBuffSpeedByMapId, using the current map, BuffEffectToSkillEffectMultiplier(), and the gameSpeedBuff effect plus one. The only problem is the "Recalcuate" spelling. I'm renaming it to RecalculateCurrentExceptedCoinWithBuffSpeed and updating all three callers so the build still compiles. I'm leaving "Excepted" (probably meant "Expected") alone, because it shows up in fields and in the other manager's method name, and renaming it would ripple much further.

The method is private, so the rename should only touch this class. The other typos (SclaeWithDuration, TurnToDirectionAndTurnVelocityWithInerpolation, GetInnerhouseScreenPos) are also private and get fixed together with their call sites. SclaeWithDuration is started by a direct method call, not a string name, so renaming it is fine. No tests are needed beyond a successful compile, since behaviour is unchanged.